The SpinAndBounce gimmick's bounce depends on frame rate. Each frame it moves by a fixed fraction of a sine value, so the distance it bobs changes with how fast the game runs. The object should bob bounceAmount units up and down, at bounceSpeed, at any frame rate.

Right now Update translates the object each frame by Mathf.Sin(Time.time * bounceSpeed) * bounceAmount / 100. That value is a per-frame step, not a position, so the total travel grows with frame count. The /100 is a fudge, and the doc comment admits the result depends on frame rate. Spin already scales by Time.deltaTime, so bounce is the odd one out. I want the per-frame step to be the change in sin(t * bounceSpeed) * bounceAmount. I could track the previous sine value, or set the position absolutely. Setting it absolutely would fight any other movement and need a stored base height. Instead I'll use the derivative, cos(t * bounceSpeed) * bounceSpeed * bounceAmount * deltaTime. That stays a relative Translate with no extra state. The error is small, though it doesn't cancel exactly on a cycle.

The /100 has to go, which changes the meaning of existing bounceAmount values. Any tuned scene values probably need a look. I'll update the doc comment too. The motion test should pin the first frame: with a 0.1 s step, bounceSpeed 3 and bounceAmount 0.25, the y position is cos(0.3) * 3 * 0.25 * 0.1.